When a device sends no log bytes, SaveLogToFile can still return the path of a <ip>.log.zip left over from an earlier download. Callers then treat stale data as the current device log. The function should return a path only when this call actually received and wrote log data.

Right now SaveLogToFile builds sLocalfilename under the log directory and reads from the stream into a memory buffer. It writes the file only when fileStream.Length > 0. At the end it returns the path whenever System.IO.File.Exists says the file is there. The file name depends only on the device IP, so a file from a previous run satisfies that check even when nothing was written this time. The exception path already clears sLocalfilename, which is why it correctly returns "".

I'll keep a local bWritten flag and set it right after File.WriteAllBytes succeeds, then return the path only if the flag is set. That ties the result to this call's own work. Checking the file timestamp, or deleting the old file up front, would be more fragile. The doc comment needs updating to match. A test should place a stale <ip>.log.zip, feed an empty stream, and expect ""; a non-empty stream should still return the path. Callers that relied on the old behaviour probably need a look.